When a batch of logging samples holds more entries than the logging buffer has slots left, the loop writes past the end of LoggingDataList instead of stopping. It should store only what fits, so the buffer-full state can be reported normally. It should also record which sample number was last stored.

Right now every entry in niaMaxList is written into LoggingDataList at loggingIndex, and the index is incremented each time. Nothing checks it against logginDataMax. If a batch arrives when only a few slots remain, loggingIndex runs past the end of the list. That probably throws, or at least skips the buffer-full handling that follows the loop. The fix is to cap the loop at logginDataMax minus loggingIndex entries, using Take. Breaking inside the loop would also work, but a bounded enumeration keeps the body unchanged and makes the limit visible. The BufferFull check after the loop then works as intended. I'll add a comment so the cap isn't read as silently dropping data.

Inside the loop I also set nowLoggingNo to data.No, so it tracks the last sample actually stored rather than one that was dropped. A test should fill the buffer to within a few slots of logginDataMax, then feed a larger batch. It should check that there is no out-of-range error, that loggingIndex equals logginDataMax, and that nowLoggingNo is the number of the last stored sample.